The parsing code in LevelDB that turns delimited XML attribute values (props, collects, iconbet, day, detail, prop, and similar) into lists and dictionaries is full of pointless alias variables. Each split result is copied into a second array variable that is used only as the loop source, for example `string[] array5 = array4;` followed by `foreach (... in array5)`. This makes already long methods harder to read and review. I want these loops to read cleanly, iterating directly over the split result, with parsing behaviour left exactly as it is today.

In each of these parsing spots the code splits an attribute value, stores the result in a local such as `array4`, copies that reference into a second local such as `array5`, and then runs a `foreach` over the copy. The pattern repeats across the level-list parsing, the NextInfo and NowInfo prop loops, the mission `iconbet` loop, the day-bonus `day` and prop loops, the various `props` and `prop` loops that call `F_SetmPropNum`, the `collects` loops that fill `m_BuyFundCollect`, and the `detail` loop that fills `m_CtrlsInfo`.

The second variable does nothing. It is never reassigned or read after the loop, and arrays are reference types, so the copy is just a second name for the same array. It only adds noise and a second name readers have to track. The numbering (`array5`, `array6`, `array8`, `array11`, ...) also makes it easy to confuse which array a later index like `array6[0]` refers to.

I'll delete each alias and point the `foreach` at the original split result: `array4`, `array3`, `array7`, `array10`, `array`, `array11`. I'm not renaming the remaining locals or restructuring the loops. I could give everything meaningful names or turn the prop-parsing blocks into a shared helper, since several of them split on ',' then '*' and call `F_SetmPropNum`. That would be a larger change with more room for mistakes across many methods. A narrow, mechanical cleanup is easy to verify by eye. I'll keep the surviving names, such as `array6` or `array12`, even though the numbering now has gaps.

In a few places I need to check that the original array isn't used again after the loop, or referenced under the alias name somewhere further down. In the level-list case the else branch iterates `array3`, which is also checked for `Length == 1` just above, so iterating it directly changes nothing. In the day-bonus block `array2` is reassigned inside the loop over `array`. The removed alias was `array3`, not `array2`, so the loop source stays the outer split. I'll confirm the remaining `array6`, `array9`, `array12` and `array13` declarations don't clash with anything now that the aliases are gone.

Behaviour should be identical. `foreach` over an array enumerates the same elements whether it goes through an alias or not, and no loop body touches the alias. Empty-string filtering, `int.Parse` and `float.Parse` calls, and the Dictionary-style `IconBet.Add` that throws on a repeated bet all stay exactly as they are. Parsing edge cases, such as an empty attribute being split into one empty string or malformed numbers throwing, are unchanged. The change also doesn't touch the guards like the `!= string.Empty` checks. No other file needs changes because only method-local variables go away.

For tests, I'd feed representative XML through these loaders and check the resulting state: level lists parsed from both the single '+'-joined form and the multi-entry form, Wild and Double counts from props containing 1001 and 1002 entries, IconBet contents, day-bonus prop types and values, `m_BuyFundCollect` contents, and `m_CtrlsInfo` entries. Those results should match what the current code produces for the same inputs, including a duplicate bet in `iconbet` still throwing.